The remittance screens that share the common handler do not all want the shared window behaviour. The shared code hooks every screen's Activated, FormClosing and Escape KeyDown. On the bank remittance, deposit and redirect screens, which are not the receipt or paying screen, the owner does not call for these, so closing or pressing Escape there can prompt twice or dispose the window unexpectedly. The shared window handling should stay on the receipt screen (kind 71) and the paying screen (kind 76) and apply to no other screen.

Right now ClsRemitScreen declares Frm as WithEvents, and Frm_Activated, Frm_FormClosing and Frm_KeyDown are tied to it with Handles. So for every screen built on the class, activation resets the window state, closing asks about unsaved input and disposes the form, and Escape asks whether to close and then runs the closing routine directly. That is correct for the receipt and the paying screen. The owner does not name these events for the other kinds, and where a screen handles its own closing or Escape, the user probably gets two questions or a second Dispose.

A Handles clause always attaches, so it cannot depend on the kind. I plan to drop WithEvents from Frm, remove the Handles clauses, and attach the three handlers with AddHandler in the constructor right after Frm is set, only when Kind is 71 or 76. Kind has to be assigned before that point in the constructor, and I will check that. The Own list does not fit here. It names controls found by their WithEvents fields, not the form, so it cannot switch off the form's own events. I will also reword the class summary. A name in Own now means either that the screen handles the event itself or that the owner does not call for it on that screen.

The same idea applies to the two subclasses. Handlers that only some kinds need are moved from Handles to conditional AddHandler: the pay account lookup and the redirect's beneficiary in ClsRemitPay, and the account Enter and the sending account change in ClsRemit. For the redirect screen, more names are passed in Own. When handlers come off a Handles list, I have to keep Enter_KeyPress from being attached twice to the same control.

A test should show four things. On kinds 71 and 76, closing with unsaved input still asks once and can be cancelled. Escape still asks and then closes. Activating the window still normalizes its state. On kinds 74 and 78, none of these shared handlers runs, so closing and Escape each produce at most the screen's own single prompt.